The flappy-bird host test asserts that exactly three pipes exist partway through the run. That exact count is brittle and fails when pipe spawning timing shifts a little. The test should instead check that a pipe is really removed from the scene once it is destroyed.

Right now the test steers the bird for a while, collects every "pipe(Clone)" object in GameObject.scene, and asserts that there are exactly three before checking the first pipe's x position near -5 and that all y values fall within -4 to 4. The count depends on how many spawn ticks happen during the loop, so it is probably a poor invariant. The part that matters more is whether destruction works. After pipes[0] is moved to -29.95, the next command is expected to print "pipe murdered", but nothing checks that the object actually left the scene.

I'll drop the fixed count of three and, after the "pipe murdered" check, count the "pipe(Clone)" objects in the scene again and expect two. That still implies three existed before the destroy, but only at the point where it matters. Reusing the cached pipes list would not work here, because it still holds the destroyed transform, so the scene has to be queried fresh. The indexing of pipes[0] still needs at least one pipe, and the indexing itself fails the test by throwing if there is none.